The VeltaRio forms and controls no longer build cleanly against the current OBDETO and CYDENOR libraries. Many files import namespaces that have moved or gone away, and some call sites no longer match the library signatures. We want the project to compile again without changing what any form does, so work on it can continue.

In this forms file the using block imports a long list of namespaces: CYDENOR.Common.Calculations and its TCC subnamespaces, CM15, Geo, Struct, OBDETO.Data.CM15, Data.RC5, Data.TCC.Nodes, Diagram, Localization.DevEx, Outage, UI.Common.DevExBinding and UI.FakeRecloserInfo. Some of these probably no longer resolve or are unused. Together they can also make type names ambiguous. I'll cut the block down to what the file actually uses. I'll also add an alias, DevConnClasses, that maps to CYDENOR.Common.eDevSeries. References written under that name then resolve to the enum in CYDENOR.Common. I choose the alias over renaming every use because it keeps the body of the file as it is and limits the edit to the header. Other files get the same treatment with CNotifySrv and ConnectionLog.

The rest of the breakage is spread across the project. Various files drop stale usings. OnDbDeatachEventArgs needs to be defined next to its delegate, carrying a DatabaseNode. Some call sites need the newer overloads of InitLangSelector and GetVal. The connect handler needs the renamed CancelConnect mode. The column sort check moves to System.Windows.Forms.SortOrder. A few static members become instance members. The test is simply a clean build, followed by a smoke check that the affected forms still open, connect and cancel as before.